The BoardManager code that spawns tiles and effects carries casts that do nothing. Where a GameObject prefab is passed to Instantiate, the result is already a GameObject, yet it still ends in "as GameObject". The effect spawns cast the result to GameObject and then add "as GameObject" on top. One comment also ends in a stray "#populate4" tag that means nothing to a reader. This clutter makes the spawning code harder to scan and invites confusion about what type Instantiate returns. Please tidy these spots without changing any behaviour.

Right now there are two patterns of Instantiate call. The dummy tile animations, for both the butterfly target clear and the matched tile clear, call Instantiate(dummyTile, position, Quaternion.identity) and finish with "as GameObject". The rabbit carrot effect and the generic animation effect load a prefab with Resources.Load(..., typeof(GameObject)), pass it to Instantiate, prefix the call with (GameObject), and then add "as GameObject" as well. The match-checking path also has the comment "proceed only if match, not all combinations, #populate4", and its trailing tag explains nothing.

The "as" in the dummyTile calls is redundant if dummyTile is declared as a GameObject, because the generic Instantiate overload then returns GameObject. That is probably the case, since the result is assigned straight to a GameObject variable, but I should confirm the field's declared type. If dummyTile were typed as Object, removing the "as" would break the build. In the Resources.Load calls the explicit (GameObject) cast already turns the Object that Instantiate returns into a GameObject, so a following "as GameObject" does nothing. I keep the hard cast and drop the "as", not the other way round. The hard cast fails loudly if the loaded asset is not a GameObject, which makes a missing or misnamed prefab easier to spot. The following MeshRenderer access would throw anyway.

I could switch the Resources.Load calls to the generic Resources.Load<GameObject> and remove the cast entirely. That changes more than cleanup calls for, so I leave those calls as they are. For the comment, I keep the sentence and drop only the tag so the intent stays documented. I should check whether anything searches for "#populate4" before removing it.

Behaviour stays identical. The dummy animation still takes the Element sprite and goes to AnimationHandler.instance.MatchClearAnimation. The effects are still parented under "Effects" with sortingOrder 10 and positioned on the tile. Nothing new needs a test. The check is that the project compiles and that a manual pass still shows the clear animations, the rabbit carrot effect during LEVEL_COMPLETE_SEQUENCE, and the generic effects when prefabName is set.